In the loot tests, the Inventory test and the DropTakesTheItemShownAfterAnotherRunsOut test each begin with the same four setup steps. Both host a player, read the ammo type of the first gun, pick up 30 of that ammo, and pick up one medkit. This duplication makes the tests harder to read and easy to let drift apart. The tests should share this stocked-player setup and still give each test access to the ammo item.

Both tests currently call Host(), take Gun(p, 0).ammoType, call p.pickupLoot(ammo, 30) and then p.pickupLoot(Medkit, 1). Only after that do they start doing their own work. One clicks "inventoryBtn" and checks that "Inventory" is active. The other zeroes lootList[0].count and refreshes the inventory. The shared setup is not the point of either test, so it belongs in one helper. The tests also use the ammo item later, so the helper has to hand back both the player and the ammo. I'll write a static method that returns the PlayerController and gives the ammo through an out parameter. This matches the existing static helpers such as Medkit, and it keeps each call site to a single line that declares both variables.

The order of the pickups matters. The drop test sets lootList[0].count = 0 and expects the first entry to be the ammo, with the medkit after it. The helper therefore has to pick up the ammo first and then the medkit, exactly as the tests do now. Other tests that set up inventory differently should stay as they are. No new assertion is needed, because both tests should pass unchanged.